When a scalar volume is created from a field with a large band width, the active voxels may spread well past the given bounding box. The band should stay within the box, with nothing active two or more voxels past its faces, so the volume's extent is predictable.

ScalarVolume_CreateFromField takes a field, a voxel size, a box and a band width. The existing test covers a sphere with a moderate band and checks the interior value against the band half-width. It also checks that a flat box yields no output. Nothing pins what happens when the band is much wider than the box. If the component sizes the sampled region from the box grown by the band, a huge band would activate voxels far outside the box. The active region should be limited to the box plus a small margin, whatever the band.

The only thing I am changing is the test. I add a case with a unit-radius sphere, voxel size 0.25, a box from -1 to 1, and a band of 50.0. I assert that every active voxel coordinate stays under 1.5 in magnitude. That allows about a voxel of slack but rejects two voxels past the faces. At the origin the sampled value should be -1, the true signed distance, since the band is too wide to clamp it. The component itself still needs a look to confirm it respects the box.